Damage calls across the game pass bare integers to say who caused the hit: 1 for a player bullet, 0 for the player's own body. Elsewhere, 0 means the bullet factory type and 12 means a particular enemy type. Reading clBullet or clJumper, you cannot tell which meaning a given 0 or 1 carries without tracing the receiving code. Any mismatch is easy to introduce and hard to spot. I want these call sites in the bullet and jumper code to say what they mean by name. Behaviour must stay exactly as it is today.

In clBullet, three calls hard-code the damage source. Both GenerateRadialDamageBlast calls for the rocket explosion pass 1, and NotifyTakeDamage on a hit enemy also passes 1. The guard that skips other bullets compares factoryType against a literal 0. In clJumper, every contact path passes 0 as the source to NotifyTakeDamage: the tank-ride kill at 1000 damage, the normal 1-damage hits, and the zero-damage contact notifications. The tank-ride spawn calls SpawnEnemy(12). So the same literal 0 means "a bullet" in one place and "the player" in another, and nothing in the code says so.

I'm putting named constants on clEnemyFactory because that class already owns the factory types and the enemy arrays. Damage-source codes sit naturally beside them. These are cDAMAGE_SOURCE_PLAYER_BULLET, cDAMAGE_SOURCE_PLAYER, cBULLET and cENEMY_J. I'm using plain int constants rather than an enum so I don't have to change the signatures of NotifyTakeDamage or GenerateRadialDamageBlast, which probably have overrides in many enemy subclasses. The one hard requirement is that each constant keeps the value it replaces. cDAMAGE_SOURCE_PLAYER_BULLET must be 1, cDAMAGE_SOURCE_PLAYER and cBULLET must be 0, and cENEMY_J must be 12. If any drifts, bullets could start hitting each other or enemies could misread who hit them.

This touches both clBullet and clJumper. Other callers still using raw 0 or 1 probably exist, for example in enemy code or clWeapon, and need a look but can follow later. Receivers that switch on the source value should be checked to confirm they still compare against 0 and 1. A test should confirm that the constants hold those exact values. It should also confirm that a bullet still passes through another bullet, and that a rocket hit still applies both the direct damage and the radial blast tagged as coming from a player bullet.